The configuration tool manages two IIS sites, the SLP API and the SLP Manager, and both need the same groundwork. Each must load its current state from IIS (falling back to a default port when the site does not exist yet), save its folder and port back, and fetch its install package from the configured CDN. Without shared support, each site kind would duplicate this IIS and download logic.

The site base class can already empty the site folder and extract a package zip into Folder, but it has nothing that talks to IIS or the CDN. The API and Manager site classes differ in where their own settings live (the API's Web.config versus the Manager's app config), in which package they fetch, and in the API's keeping of an existing Web.config. So I put the common steps in the base class as protected helpers. readSite fills Name, Exists, Folder, Port, Root and Version from the named site. writeSite sets the physical path and port binding and commits. download saves CDN plus package name to a temp file. I return the Site from the first two so each subclass can go on with its own extension calls, rather than adding abstract hooks for every difference.

There are edge cases. When the site is missing, Port takes the default and Root falls back to Uri, but PhysicalPath and SlpVersion are still called on a null site. Those extension methods need a look to confirm they accept null. writeSite assumes the site exists. The CDN value must end with a separator, and the caller owns the temp file. Tests should check that a missing site gives Exists false with the default port, and that writeSite persists the folder and port.